The version handling code (the part that reads and sets the major and minor values) passes its message arguments to LocalizedStringResolver.resolve as an object array. Every other caller in com.minonex.dim.impl passes a string array, and the resolver is being settled on string arguments. This spot needs to match so the project builds against one consistent resolver. The error messages for a missing major or minor child, and for an empty major or minor parameter, must keep the same keys and arguments.

Today this code does two things. While parsing, it throws DimParseException with the "parseError.missingChild" key when the major or minor child is null or blank after trimming. Its two setters throw java.lang.IllegalArgumentException with "invalidParameter.empty" when the given value is null or blank. All four calls pass their arguments as new System.Object[]{...}. The other impl classes call LocalizedStringResolver in com.minonex.dim.impl with new string[] or new System.String[]. The resolver probably now takes a string array, so these four object-array calls are the ones left that no longer fit.

I could widen the resolver back to accept object arrays. But every other caller already supplies strings, and the arguments here are an element name and literal field names. Switching these four arrays to string[] is the narrow fix and keeps all callers alike. One thing to confirm is that node.getLocalName() returns a plain string, so it can go into a string array without conversion. The calls here use the short name LocalizedStringResolver with no namespace, which fits the resolver sitting in com.minonex.dim.impl. I should still check that no leftover using for the i18n namespace makes the name ambiguous.

Behaviour should not change. The resource bundle name, the keys and the argument order stay as they are. Tests should check four cases. A parse missing major, or minor, throws DimParseException whose message includes the element's local name and "major" or "minor". A failed parse leaves the existing fields unchanged. Passing an empty or whitespace-only value to either setter throws IllegalArgumentException naming the parameter.